In HideChunkChoices, the local that holds each frame's chunk is named chunkPrefab, but it holds a live instance under the frame, not a prefab. Readers could think a prefab asset is being destroyed. The name should describe what the variable actually holds.

HideChunkChoices asks each of LeftFrame, CenterFrame and RightFrame for the Chunk component in its children. If it finds one, it destroys that chunk's gameObject. After the three frames it turns off LeftJoiner. The code reuses one local, chunkPrefab, for all three lookups. That name is wrong: GetComponentInChildren returns a component on a scene object parented under the frame, the choice currently on display. Calling it a prefab suggests the method destroys assets. A reader could then wonder whether it breaks future spawning. I'll rename it to chunkChoice, which matches the method name and the comment about each frame holding one choice.

This is a rename only. The lookups, null checks, Destroy calls and joiner handling stay exactly as they are. I'm keeping the single reused variable rather than adding three separate locals, so the change stays small. The same cleanup is happening in other scripts, so a few misleading names get fixed together. Behaviour doesn't change, so HideChunkChoices still destroys the Chunk it finds under each frame, and Unity removes those objects at the end of the current frame rather than during the call.